The topic and post report refreshers write the like and dislike totals under the column names LikedCount and DislikedCount, but the report models and retrievers read NumLikes and NumDislikes. Today, alias properties on the models keep the two sides in sync. The refreshers should produce the same column names the reports read, so the aliases can go away.

The topic refresher sums post.[Likes] and post.[Dislikes] across the topic's latest-version posts, joined through the Relationship table with ParentProperty 'Posts'. It aliases the two sums as [LikedCount] and [DislikedCount]. The post refresher does the same: it adds the post's own count to the sum over its replies, inside a COALESCE that falls back to the post's count alone. The models bridge the naming gap with LikedCount/DislikedCount wrapper properties that forward to NumLikes/NumDislikes. One set is nullable and turns null into 0. I want a single name per column, so I'll rename the SQL aliases to [NumLikes] and [NumDislikes] and delete the wrappers. Keeping the aliases and renaming the model properties is the other option, but the retriever and the Export attributes already use NumLikes/NumDislikes. So the SQL is the side that should change.

Null needs care in the topic query. SUM with no matching posts returns null, and that null was absorbed by the nullable wrapper through value ?? 0. Once the value maps straight onto a non-nullable NumLikes, a topic with no posts could fail to materialize. I need to check how the refresher stores rows, and which model each refresher fills, and maybe wrap the sums in COALESCE. A test should refresh a topic with no posts and one with posts, and assert that NumLikes and NumDislikes come back correct (0 for the empty topic). I also need to search for any other code that still reads LikedCount or DislikedCount.